The Apply To button on the share selection dialog still opens the report-picker through the old `App.AppServices.Forms.frmApplyTo` default-instance path. Now that the dialog forms have clearer names, this handler should open the renamed reports-selection form, the same way the rest of the codebase does.

Right now `OnOpenApplyToDialog` in `ShareSelectionForm` assigns `gApplyToReportsTree` and `gSourceTree` on `App.AppServices.Forms.frmApplyTo`, then calls `ShowDialog`. The other dialogs are moving to descriptive names reached through `My.Forms`. For example, `EnterpriseForm` opens `My.Forms.SelectReportsForm` for the same Apply To action, and most callers of this form now use `My.Forms.ShareSelectionForm`. Keeping `frmApplyTo` here leaves this handler on the old name and probably stops it compiling once the form is renamed. I'll use `My.Forms.SelectReportsForm` so it matches `EnterpriseForm`.

The order has to stay as it is: both trees are set before `ShowDialog`, because the dialog reads them when it opens. Unlike the share-dialog callers, this handler never sets the form reference to Nothing, so I'll leave that alone. I still need to search the project for any other remaining `frmApplyTo` references. A test should check that clicking Apply To opens the dialog with both trees already set, and that the selections land in `tvwApplyToReports`.